The JSON accessor helpers in ALNOLIXClientServer (GetJsonDataString, GetJsonDataInt, GetJsonDataDouble, GetJsonDataLong, GetJsonDataBool and GetJsonDataJData) each build their error message in a local called `mesg1`. The trailing "1" suggests there is a second message somewhere, but each catch block has only one. That confuses anyone reading or copying these blocks. Please give the variable a plain name that matches what it holds, across all six helpers. Nothing else should change: the logged text, the arguments to FenroDex.LogException and the value each helper returns must stay exactly as they are.

Each of the six GetJsonData helpers has a catch block that creates a StringBuilder called `mesg1`. It formats "ALNOLIXClientServer::GetJsonData<Type> Error ({0})" with the requested `name` into it and passes it to FenroDex.LogException with `exception`, 10 and null. After the catch, each method returns its result variable: sResult, iResult, value, lResult, bResult or jResult.

The problem is only the name. `mesg1` implies a `mesg2` or some other numbered message, and no catch block has one. The suffix is probably left over from copying the block from one helper to the next. A reader looking at these catch blocks might search for the other message or assume something was lost. I want every block to read the same way, with a name that describes the message and nothing more.

I will rename the local to `mesg` in all six catch blocks. I will leave the message text, the `name` formatting, the LogException arguments and the return statements alone. I could pull the six blocks into one shared logging helper, since they differ only in the method name inside the string. That would be a bigger change, though, and it would touch the call shape of every method. The request is only about readability, so a plain rename keeps the risk close to zero.

The main thing to check is that `mesg` does not clash with another local or field inside these methods. Each StringBuilder is declared inside its own catch block, so its scope ends at the closing brace. I still need to make sure no enclosing scope in any of these methods already declares a `mesg` local, because C# would then reject the inner declaration. I also need to catch every use of `mesg1` in each block, the declaration, the AppendFormat call and the LogException argument, so none is left behind. Other catch blocks elsewhere in the class may also use `mesg1`. Whether to rename those too still needs a look, but this task is scoped to the six JSON helpers.

No behaviour changes, so there is nothing new for a test to check. An existing test, or a new one, could force each helper into its catch path, for example by asking for a missing or badly typed key. It would then check that the logged message still reads "ALNOLIXClientServer::GetJsonData<Type> Error (<name>)" and that the method returns its default result. That would confirm the rename left both the log output and the return values untouched.